When every dish is removed from a reserve's order, the deletions never get reported. An order with zero items is skipped, so the cached dishes stay as they were. Clearing an order should report all previously cached dishes as deleted, the same as any other dish change.

Right now the dish-change path only runs when handledReserveation.Order is non-null and Order.Items.Count is greater than 0. An order whose items have all been removed falls through to the final branch. That branch returns an empty list and leaves the cache alone, and its comment says so: earlier cached dishes are not reported as deleted. That is the bug. Emptying an order is a real change, and a zero-item order is still a valid order to compare against the cache. I'm dropping the item-count check so that any non-null order goes through the same comparison, which should then report the cached dishes as deleted and update the cache.

I'm not adding a separate "all deleted" branch. The existing comparison path probably already handles an empty current list, but I still need to confirm it iterates safely over zero items. The fallback then only covers a reserve with no order, so its comment should say that. I also need to check whether a null Order should count as clearing the dishes. Tests should cover: an order with cached dishes emptied to zero items reports each of them as deleted and updates the cache; a first-seen order with no items reports nothing spurious; a null order still returns an empty list without touching the cache.